The shared calculation, PDF and resource classes (ZenneRaCalculation, ZenneRaFunctions, ZenneRaResource and others) are moving out of the NorsaVo.ZentaNex.AlteVo namespace into NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit. The MelmeRo screens that use them must follow, so the project still builds and the scratchpad editor button keeps its image.

This screen imports NorsaVo.ZentaNex.AlteVo. When it adds the scratchpad EditorButton to a masked control whose AccessibleDescription is "SCRATCHPAD", it gets the image through the qualified name AlteVo.ZenneRaResource.scratchpad. The helper classes are being re-declared under NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit. Once that happens, both the using directive and the AlteVo. prefix stop resolving. Swapping the import is not enough on its own, because the prefix is a partial namespace path that would still point at the old name.

I point the using at the new namespace and drop the prefix, so ZenneRaResource resolves through the import. That is shorter than writing OLTSTMTCorpPDFAudit.ZenneRaResource and leaves only the using directive to change if the namespace is renamed later. The sibling MelmeRo screens need the same import change, and they also pick up the renamed context-menu, error-colour and scratchpad types. I should probably check that ZenneRaResource itself was moved and that no other file still names AlteVo. A clean build, plus a check that the scratchpad button still shows its image, covers this.